The settings form code is hard to read because several locals have placeholder names. The three button-row panels are numbered btnRow0, btnRow1 and btnRow2, the first save button is btnSave0, and the value parsed during IP validation is called _tmp. None of these names tell a reader which part of the form they belong to or what they hold. Please give them names that describe their role, so the layout and validation code is easier to follow and maintain. The form should look and behave exactly as it does today.

The constructor of SettingsForm builds a TableLayoutPanel in sections. Three of those sections end in a FlowLayoutPanel of buttons that is placed in column 1 of the current row. The first holds the "Проверить" test button and a "Сохранить" button wired to DoSave. The second holds "Найти весы в сети" and "Адаптеры ПК". The third holds the final "Сохранить" button. Today those panels are btnRow0, btnRow1 and btnRow2. That is misleading twice over: the "btn" prefix suggests a Button rather than a panel, and the digits say nothing about which section a panel serves. The save button in the first row is btnSave0, which only exists to keep it apart from btnSave further down.

I'll name each panel after its section: connectionButtons for the token and shop-code row, findButtons for the scale-discovery row, and saveButtons for the bottom row. The first save button becomes btnSaveConnection. It can't simply become btnSave, because btnSave is already declared later in the same method for the bottom button, and C# won't allow two locals with the same name in one scope. A qualifier that names the section fits the panel names and keeps the two save buttons clearly separate. Both of them still call DoSave, and this rename doesn't change that.

In the scale-validation loop, the out argument to IPAddress.TryParse is a local called _tmp. The leading underscore reads like a discard or a field, yet it is a real local holding the parsed address. I'll call it address. I'll keep the separate declaration followed by out address instead of switching to an inline out variable. That keeps the code in the style the file already uses and avoids depending on a newer language version than the project may target. Before settling on address I need to check the enclosing method for any other local or parameter with that name. C# rejects a nested local that shadows one in an outer scope, so a clash would fail the build rather than quietly change behaviour.

This is a rename only. Constructor arguments, padding values (0, 2, 0, 2 for the first two panels and 0, 6, 0, 2 for the last), the order of Controls.Add calls, the row index and the event handlers all stay the same. The empty-IP skip and the "Неверный IP-адрес" warning in the validation loop are also untouched. The comment about the test and save buttons stays where it is. Whether it accurately describes DoTestConnection is a separate question that needs its own look.

Nothing outside this file should be affected. All the renamed identifiers are locals, so no other class can refer to them, and designer-generated code or reflection can't see them by name either. I'll still search the file for each old name, so that a later reference in the same method, such as code that hides or enables a row panel, doesn't get left behind as a compile error.

A test doesn't have much to pin down, since behaviour is meant to be identical. A clean build is the main check. After that, a quick manual pass confirms the form still shows all three button rows in the same places, and that entering an invalid IP in the scales grid still shows the warning and blocks the save.